The test suite resets shared game statics, such as the current level and the hit flag, only inside the level tests, so other tests that build a game can inherit leftovers and behave differently depending on run order. Every test's game should start from fresh-process state. The repeated-press loops copied across test classes should also become one shared driver helper.

Right now LevelTests owns a NewDriver helper that sets Game1.CurrentLevel to Levels.One and Game1.isHit to false before constructing a GameDriver, and it implements IDisposable to put the same values back afterwards. That reset protects only this class. The comment in it already explains why it matters: LoadContent lays out whatever level is current. Any other test class that creates a GameDriver after a level test, or after some test that left isHit set, starts from whatever the last game left behind. Moving the reset into the GameDriver constructor, next to the storage variable and the OpenAL reset it already does, means every driver begins as a new process would. The per-class helper and the Dispose teardown then have no job left, so I drop them and call new GameDriver() directly, both in Start and in the level-one playthrough test.

While I'm in GameDriver, MusicTests and another test class each carry their own loop that presses a key a given number of times. I'll add a Press(key, times) overload to the driver and replace both loops with it. Zero times must simply do nothing, because ToggleMusicFromPause passes 0 on later visits. The existing tests should keep passing unchanged whatever order they run in, and that is the check I care about.